The Wonderkids notification page keeps its column list and its shortlists in its own settings holder. Other pages each use yet another holder for the same kind of data. Because of this, a shortlist made elsewhere may not show up in this page's quick-add menu, and column preferences are saved in several places. We want this page to read and write the single shared application configuration that the rest of the GUI is moving to. The behaviour must not change: the same default columns on first use, the same quick-add shortlist entries, and one place where settings are saved.

Today the notification page reads everything it needs from `DataAccess.Gui`. When the page loads, it checks `WonderKidsNotificationColumns`. If that list is null or empty, it builds a fresh list with ten defaults, from "DisplayedName" through "StrongestFoot", and calls `DataAccess.Gui.Save()`. Then `loadColumns` walks the list and builds one grid column per entry, skipping null or empty strings. The context menu reads `DataAccess.Gui.Shortlists`. It adds a separator and the quick-add submenu only when that list is non-null and has at least one entry. Any shortlist whose name reads back empty gets no entry.

The need is consistency. Other pages use their own holders for the same concepts. The player search uses `AppSettings.Behavior`, the player list context menu uses `GlobalSettings.Behaviour`, and the attribute preset page uses `UserSettings.Behavior`. The shortlists list in particular should be one list. Otherwise the quick-add menu here and the one on the player list can disagree about which shortlists exist. Those pages are moving to `FMRTESettings.Config` from `FMRTE_Framework.Settings`, so this page should too.

I could leave `DataAccess.Gui` in place and have it forward to the shared configuration. That would keep this file untouched, but it would leave yet another name for the same data and hide where settings really live. The other pages are being switched directly. So I'll do the same here: add the using, and replace each `DataAccess.Gui` access with `FMRTESettings.Config`. That covers the column list, its default fill, the `Save()` call, the loop in `loadColumns`, and both shortlist accesses. The logic stays the same. The null-or-empty check, the ten defaults in the same order, the skipping of blank column names, and the `Count > 0` guard on shortlists all remain as they are.

Edge cases mostly come from persistence. If the shared configuration does not read what was stored under the old holder, every user's custom column layout looks empty on first load. It then gets silently replaced with the defaults and saved. Whether the shared config carries `WonderKidsNotificationColumns` and `Shortlists` over from existing settings still needs a look. Also, because clearing every column brings the defaults back, the new property must keep the same "null or empty means defaults" meaning and not start out as some other non-empty value. Saving now writes the whole shared config instead of a page-specific one. That is probably fine, but other pages' unsaved edits will go out at the same time.

Beyond this file, every other reader and writer of these same properties on the old holders needs switching as well. Otherwise a page still writing shortlists through `DataAccess.Gui` or `GlobalSettings.Behaviour` would drift from the shared list. That includes the shortlist management code that adds to `Shortlists`. The old holders themselves can probably be removed once nothing references them, but that still needs a search across the project.

A test should pin down four things:
- With an empty or null `WonderKidsNotificationColumns` in the shared config, loading the page fills in exactly the ten defaults in order, and a save happens.
- With a populated list, the page builds columns from it and skips blank entries.
- The quick-add submenu is absent when `Shortlists` is null or empty, and present when it has entries.
- A shortlist added through the shared config is visible from both this page's menu and the player list's menu.